The "Order Service Offer" and "Order Agreement Offer" buttons on the service and agreement order tabs do nothing when clicked. Users can't link an open order to one of its customer's offers from those tabs. Clicking either button should show the customer's open offers, with the order's current offer already filled in. Confirming a choice should link that order to the chosen offer.

Right now both buttons only have EnabledChanged handlers and no Click handler. The offer-picking form, OrderAddOfferForm, already exists. PopulateOrderAddOfferForm fills it from a customer ID and an offer ID: a non-negative offer ID prefills the boxes, and an empty customer ID does nothing. Its OK handler is described as linking the order on the current tab. What's missing is the step that reads the order's customer and offer and opens the form. I'll write a single handler shared by both buttons rather than two copies. It picks the table name ("OrderAgreement" or "OrderService") and the current order ID (currentOrderAgreement or currentOrderService) by comparing the sender with buttonOrderAgreementOffer. Because the column names follow the table name, one parameterised query on CustomerID and OfferID covers both tabs.

Edge cases: if no order is selected (the current ID is empty), I return right away. If the row isn't found, customerID stays empty and offerID stays "-1", so populating does nothing harmful. On a SqlException I report it through SqlExceptionError and don't open the form, and the connection closes in a finally block. Each button's Click still has to be wired to the handler in the designer code. A test should seed a service order with OfferID -1 and an offer for the same customer, then click the button. It should select the first list item, press OK, and assert that the order now has Offer true and that offer's ID.